Game 42 (Gaple dominoes) has no way to open its profile popup or result page, and no way to show a player's head picture. This leaves the table page unable to show who is seated or how a hand ended. It needs to open and close these views and show each seat's head.

UIManager today only handles sending game messages (Request/Send through SendGameMessage) and page handling through the short helpers bav and baq. What those two names stand for is unclear. Game 42's pages call the manager with a page-style interface: AddPage and RemovePage, or GetPrefab and DestroyPrefab, with AddPage and GetPrefab taking a group argument. They also look up names such as page_profile and UIRoot, and ask for a head sprite by icon id. None of that exists yet. Rather than wire a separate loader for one game, I add thin wrappers that forward to bav(name, false) and baq(name). The group argument only names the game's asset group and is ignored, because every view sits under UI/.

The head lookup loads the Resources path "Head/head_<id>". GetPortrait is just an alias for it. A missing id gives back null, so callers should probably tolerate an empty image. Alongside this, GlobalEventNotify needs a RemoveEventListener, GambleResources needs its group enums, and UIWhirlScp.Left has to map onto Horizontal. A test should enter game 42 and confirm that clicking a seat's head opens the profile page with that player's head sprite. It should also confirm that the result page opens and closes by name.